The link data for the "create entry with file" action is built under a type key that comes from the plugin module's constant. A sibling configuration class uses a different source for the key. Both should produce the same action identifier, owned by the action itself, so links are routed consistently to one handler.

Right now GenerateLinkData in this configuration builds a CreateEntryWithFileActionConfig holding ViewId, FileFieldName, ShowEditDialog and ActionName. It serializes that to JSON and passes it to addon.ActionManager.GenerateLinkData, keyed by ERPPluginModule.EXTERNALACTION_TYPE_CREATE_ENTRY_WITH_FILE. The other configuration class with the same method keys by CreateEntryWithFileActionHandler.HandlerName. So the identifier lives in two places, and nothing makes those two strings stay equal. The config type is also probably moving so that it is nested inside the action class.

I'll point both places at CreateEntryWithFileAction.ACTION_NAME and use the nested config type. In this namespace that means qualifying it through ExternalActions. I'm not adding an alias, because one fully qualified reference is clear enough. The JSON payload fields stay the same, so existing deserialization should be unaffected. I still need to check that the module constant and HandlerName are no longer used elsewhere, and that the registered handler is keyed by the same ACTION_NAME. A test should check that link data from both configuration classes carries the identical action key, and that the serialized config round-trips.